When a paged request returns an error body with no list, the download restarts from page 1 instead of stopping. It can re-fetch the same data repeatedly or never finish. Paging should stop at that page, with the error message kept. The 502 retry check should also read the status of this request.

In the paging loop, a response without a "list" collection is read as an ErrorDefinition, and its error_description goes into ErrMsg. The branch then sets actualPage to 0. By that point numberOfPages has already been set from the response, so the increment that follows moves to page 1 again. Whether the loop ever ends then depends only on numberOfPages, so a persistent error can keep it cycling. Resetting actualPage is the wrong lever. Setting numberOfPages to 0 ends paging after the current page and leaves the error handling as it is. I should still check that the loop condition really compares against numberOfPages. A test should give a first page without a list and assert that exactly one request is made and ErrMsg holds the description.

Separately, the 502 retry in DoRequest reads SendHelperREST.LastStatusCode. It should read LastStatusCode, probably the status this class tracks for its own request. I need to confirm that member is set before the check runs.